The cache key for the folder-tree document filter is built only from the directory ids. Two different users, or the same folders opened under different directory types, share one cached entry, so one user can receive results computed for another. Each key should be distinct per user and directory type.

Right now, when the tree has entries and the current directory is not a Link or ExtensionLink, I take the tree's keys as dirIds and join them with underscores into cacheKey. A GetDocument filter is then built with those DirectoryIds. Nothing about who is asking or what kind of directory this is goes into the key. If the cached value depends on the user's permissions, or on currentDir.Type, the wrong result can be returned for a matching set of folder ids.

I'll prefix the key with user?.Id and currentDir.Type, then keep the joined ids as before. I use the null-conditional on user so a missing user still yields a key (with an empty id segment) instead of throwing. That anonymous case probably still needs a look, since all such calls share one key. I should check whether anything else builds or invalidates this key by its old format, since those sites would no longer match. A test should show that two users, or two directory types, with identical dirIds get separate cache entries, while the same user, type and ids hit the same one.